The main menu's codex cannot show the full enemy roster. The card codex puts every card in a single row, so with a card for each of the twenty enemies a player meets, most entries fall off the screen. The enemy codex has only eight places in two rows of four, so any enemy after the eighth never appears. Both pages should show every entry on one screen, in a tidy grid. Places in the enemy codex that have no enemy data should stay hidden. This matters because players use these pages to look up what they have met.

Right now the card page makes one button per entry in Cards.References. It places each at x -540 + 360·i on the single row y 0, at 300 by 360, with a 200-pixel art image and a label underneath. That spacing works for four cards. With twenty, the row runs far past the right edge. The enemy page has a fixed array of eight EnemyCodexButton places, with i % 4 for the column and y at 200 or -200. Since there are only eight places, enemies nine onward have no place at all. So the cause is plain: both layouts were sized for the four original enemies.

I could add paging or a scroll view. But the codex pages already work as single screens, and the tests walk them as flat blocks. A denser grid fits twenty entries without new navigation. For cards I want rows of five: x -720 + 360·(i % 5), y 330 - 240·(i / 5), buttons cut to 240 high. The art shrinks to 160 at y 30 and the label sits at -95, so both fit inside the shorter button. For enemies I want four rows of six, which is twenty-four places: x -800 + 320·(i % 6), the same row step, buttons 280 wide with a matching 280-wide label. Twenty-four keeps the existing behaviour where spare places hide themselves, and it leaves four places of headroom.

Edge cases: the card loop sizes itself from Cards.References but labels from Cards.Enemies[i], so those two arrays have to stay the same length. That is probably true, but I should check it. The bottom row sits at y -390 and its edge reaches -510. I still need to check that it doesn't overlap the back button on either page. The enemy prefabs and the tileset loading are being widened in the game scene at the same time. The codex relies on that data existing for all twenty enemies.

The tests should pin down three things. On the card page, the first four entries keep their exact lines, and CardEntry20 exists and is not interactable. There are seventeen "???" labels, and CardHolder comes last. On the enemy page, EnemyEntry20 shows as not interactable, while EnemyEntry21 through EnemyEntry24 never appear. Opening the Roc card should still hide the back button, and the page after closing the card should match the first page exactly.